In the batch-transfer windows, the field that holds the password confirmation sheet is named winLoginController, though it holds a WinPasswordAffirmController shown before a TransferFrom operation. The name suggests a login screen. It should describe what it really holds, so readers are not misled.

Two window controllers in the Web3Tool.Win namespace each keep a private field of type WinPasswordAffirmController named winLoginController. Each creates it with passwordAffirmOk and AffirmOperType.TransferFrom, then calls ShowWindowSheet(null, Window). In one window this happens after an early return. In the other it happens only when alert2.RunModal() returns 1001. Nothing about login is involved. The field is a password affirmation sheet, and the name probably dates from an earlier copy of a login flow. I am renaming it to winPasswordAffirmController to match its type and the sibling passwordAffirmOk delegate.

This is a pure rename. Behaviour stays the same: same constructor arguments, same sheet call, same conditions around it. I rename the field in both controllers so they stay consistent. I also need to check the rest of each file for any other use of winLoginController that must follow, since a missed one would fail to compile. No test needs to change. A build is the real check.